Two bugs on the hat side. First, the "add hat" ad in the shop can stock a locked hat when that hat comes earlier in the floor's list than the unlocked ones. The reward then goes to a hat the player cannot sell, while the hat they do own gets nothing. Second, after a new hat is won in a run and its unlock page is closed, part of that page keeps spinning in the background. Both should behave correctly, and tests should guard them.

In the ad handler, ShopMenuController draws Random.Range(0, unlocked). That gives a number from 0 to one less than the count of unlocked costumes. It then uses the result directly as an index into costumeInfoList, which also holds the locked costumes. So when a locked hat sits first, before an unlocked one, index 0 lands on the locked hat. The fix is to walk the list up to the drawn index and push the index one further for each locked entry passed. The draw then means "the n-th unlocked costume" rather than a raw position. I prefer this to building a separate filtered list because it keeps the existing lookup by costumeID intact.

The test I want sets up the worst case. It unlocks Hat 3, enters the shop at level 2, locks Hat 1 (the first on the floor), and presses OnPressAdAddhat. It then asserts that Hat 1 stays at 0 stock and Hat 3 reaches 20. With Hat 3 probably the only unlocked hat there, the draw is 0, so the old code deterministically picks Hat 1. That makes the test a reliable check rather than a flaky one.

The spinning is probably a looping rotation on one of the unlock page's objects, here objects[5], that is never stopped when OnPressCloseButton runs. Where the stop belongs still needs a look in the unlock page code. The test plays a run, swipes, grants Hat 3 through IncreaseCostumeStock so its page plays in, and closes the page. It waits a few frames for the close to settle, then samples that transform's rotation twice 30 frames apart and requires the two samples to be equal. Comparing rotations over time pins down the visible symptom without depending on how the tween is implemented.